In the block that builds the default settings IP, the variable names don't match what they hold. `deviceIPObj` holds the octets of the local IP, not a device's, and `localIp2` is the derived default address, not a second local IP. This makes the code easy to misread. The names should say what each value is, with behaviour unchanged.

The code splits `localIp` on dots into `deviceIPObj`. When that array has exactly four elements, it joins the first three octets with dots into `localIp2` and then appends `fourthOctet`. The result goes to `Settings.Default.SettingsDefaultIPAddress` and, if `txtSettings_IP` exists, into that text box. The names suggest a device address and a copy of the local IP. Neither is right: the array is the parts of the local address, and the string is the default address written to settings. I'll rename them `localIpParts` and `defaultIpAddress`, matching the setting they feed.

This is a pure rename, so I'm not touching the joining loop, the length check, the `fourthOctet` concatenation or the earlier branch. The loop could become a `string.Join` over the first three parts, but that is a separate cleanup with its own edge cases, such as how `fourthOctet` is delimited. Both variables are local to this method, so nothing else needs to change. Any test only needs to confirm the stored default IP is the same as before for a four-part address.